The console harness sends every requested start time before waiting for any completion notification. It also waits only once, at the end. A run with several start times therefore doesn't behave like the real client, which lets each task finish before sending the next request. Later requests run against a task still in progress, and notifications after the first are lost. The harness should wait for each started task to complete, and print its notification, before sending the next request.

Right now the loop over startTimes builds a CDXDataContract, performs the request and prints the response. It also ORs into a `started` flag whenever the MessageID is "Label_Message_tempTask_started". Only after the loop does it call completed.Wait with a 30 s limit, once. A second request therefore goes out while the first task is probably still running and gets an "in progress" answer. The event is never reset, so at most one notification is ever reported. The fix is to move the wait inside the loop: after each response whose MessageID is the started label, wait up to 30 s, print the notification or the timeout text, then Reset `completed` so the next iteration waits for a fresh signal. That lets the flag go.

Each request waits only if its own response says "started". A response with any other MessageID skips the wait, as before. Resetting after a timeout is also deliberate: a late signal from the earlier task could still set the event during the next wait, which I accept for a diagnostic tool. The unit test has the same ordering problem. It should assert the first completion before sending the second request.